The shared hint node that story-mode levels use for the animated hand demo is held in a public field named just `e` on the base level class. That single letter says nothing at call sites across several levels and is easy to shadow or misread. Please give it a descriptive name, with no change to how the hint behaves.

The base story-mode class declares `public EduNode e`, and `StoryMode_OnButtonTap` calls `e.Run()` when it is non-null. Each level that uses it, including this one, builds an EduNode into `e` during setup, sets its line opacity, and adds it as a child. Touch handling then shows or hides it: one method sets `Visible = true` and restarts `RunHandAnimation`, and `TouchesMoved` hides it and calls `Reset`. Nothing is broken. The problem is only that `e` is opaque, and it is a common name for lambda and event parameters. I'm renaming the field to `eduNode` so it matches its type.

I'm keeping it a plain public field and not turning it into a property or protected accessor. That keeps the change purely a rename. Every use in the levels and in the base class has to change together, or the build breaks. That includes this file's constructor, its show method and its `TouchesMoved`, plus the `this.e` form in another level. I'll search the project for any remaining `.e` access, since other levels may use it too. No behaviour changes, so the build compiling is the real check. A quick play-through should confirm the hint still hides while the player drags and reappears afterward.